The reporting platform classes refer to the date-range interface and the validation attributes by the bare name `Validation`. They need to keep building and behaving the same now that `Validation` by itself no longer reliably resolves to the platform's validation namespace. The affected references are `IDateRange` and its `PeriodChoice`, `StartDate` and `EndDate` members, the `ReportRequired` and `Required` attributes, and the `CommonRules` helpers. Each report (appointment list, activity, sales by customer, transaction history, debtors and others) should bind to the platform's validation types without ambiguity. Date-range validation and required-parameter checks must keep working exactly as before.

Today `AppointmentListReportPlatform` declares `Implements Validation.IDateRange` and maps `PeriodChoice`, `StartDate` and `EndDate` onto `Validation.IDateRange.*`. It also decorates `Staff`, `Customers` and `Groups` with `<Validation.ReportRequired>`. VB resolves `Validation` relative to the enclosing namespace and the project imports. That works only while the platform's validation namespace is the single thing the name can reach. Once another `Validation` is in scope, the compiler may bind to it, report an ambiguity, or fail to find `IDateRange` and `ReportRequired`. Probably a namespace or type called `Validation` now sits closer to `Reporting.Common` or the other reporting namespaces, though I still need to confirm what introduced the clash.

The fix is to qualify every such reference as `Platform.Validation`. The other option the code suggests is an import alias, or a global `Imports` change that makes the bare name point at the platform again. Either would be a quieter edit, but an alias spread across many files hides which namespace is meant. A project-level import could also shadow the new `Validation` for code that legitimately wants it. Writing `Platform.Validation` at each use site is explicit, needs no per-file setup, and leaves both namespaces usable. I'm assuming `Platform` itself resolves unambiguously from these namespaces, which needs a quick check. If it doesn't, I'd need the fully rooted form with `Global.`.

The same pattern has to be applied everywhere it occurs, not just here. That covers the `Implements` clauses and member mappings in the debtors, job costing transaction history, inventory sales-by-customer and activity report classes. It also covers the `<Validation.Required()>` attributes on the activity report's dates and the `Validation.CommonRules.AddFinancialDateRangeRules` and `FinancialPeriodAndDateChoiceChange` calls inside `AddBusinessRules` and `UpdatePeriodChoice`. Any other report platform using the bare name will need the same treatment. A project-wide search for `Validation.` in the reporting code is the way to catch stragglers. I'll leave `Enumerations.FinancialPeriodAndDateChoice` alone unless it shows the same problem.

For edge cases, attribute references are easy to miss because the compiler may resolve `ReportRequired` to a different attribute silently if one with the same name exists. That would not break the build, but it would drop the required-parameter checks. The `Implements` lines fail loudly, so those are less of a worry. Behaviour should be otherwise identical. Getters, setters, property registration and the `ReportParameter` metadata stay the same.

A test should confirm that each report class still implements the platform's `IDateRange`. It should confirm that `Staff`, `Customers` and `Groups` carry the platform `ReportRequired` attribute, found via reflection on the exact type. It should also confirm that the financial date-range rules still fire: changing the period choice should update the start and end dates, and empty required parameters should make the object invalid.